Opening a store for an actor whose registered merchant has no currency set should fail softly: log the existing warning and leave the game unpaused and unchanged, the same way a missing player component or unregistered actor already does. Today this case probably errors partway through opening.

The open-store handler reads ActorId and StoreType from outData. It then returns early with a Korean-language warning when _storePlayerObject is missing or _merchantDict has no entry for the actor. The comment says nothing is paused or changed in that case. A merchant builder that exists but has a null Currency still gets past that guard. Later code probably reads the currency to show prices or do transactions, so a misconfigured merchant most likely throws after the store has already started pausing or setting up state. That breaks the promise of failing softly.

I'll add a Currency null check to the same early-return condition, after TryGetValue so merchantBuilder is assigned. That way the case reuses the existing warning and gets the same no-side-effects behaviour. A separate message would be more specific, but the existing one already states what the user needs. I'll update the comment to list the new case. A test should give a registered merchant with null Currency and check that the warning is logged, nothing pauses, and a valid merchant still opens.